The member on FTComponent and FTLine that decides whether an object shows up in parts lists is called `_f1247_`, a name that gives no hint of its meaning. Give it a descriptive name, so that code setting or reading it is clear to maintainers, tests and the flex-list property code.

In this file, the method that builds terminator components (blind plugs and the other `TerminatorType` cases) sets `component._f1247_ = false` twice. The first time is right after it creates the FTComponent, and the second is after any graphics scaling, just before it returns. Elsewhere the same flag decides whether lines become parts-list rows and whether the XML writer emits the `_f4645_` attribute. It also backs the "display-in-parts-list" flex-list property. Nothing in the name says any of that. I'm renaming it to `display_in_parts_lists`, which matches the existing `display_in_tube_or_wiring_lists`. A wrapper property would leave the opaque name in place, so a rename is better.

This is a pure rename and behaviour must stay the same. Both assignments here stay `false`. Every other user has to change with it: the border component code, the XML writer, the cable-line and spec import code, `gen_cut` and the parts-list row code in FTCircuit, the list and table provider, and the tests' object initializers. Two comments that mention the flag also need updating. While I'm in those files I'm also renaming `_f38d7_` to `parent_object` and `_f9c3_` to `master_device_id`. The existing parts-list tests should pass unchanged, apart from the new name.